Gameplay test scripts that run after the first one inherit whatever pieces the previous script left on the board, so their setup is polluted and results depend on run order. Each script should start on an empty board. Also, a custom power given to a placed piece should count as that piece's own base power.

Right now beforeTest is empty, so the first script starts clean while every later one starts on whatever the last script left on the board. Clearing immediately is risky because the hero may still be acting, for example mid-move or mid-attack. So I start a coroutine that first waits on coWaitForState with Constants.HeroIdleEventName and only then calls resetBattlefield. It is worth checking that callers do not expect beforeTest to finish synchronously, since the clearing now happens later. A test should show that a second script begins with no leftover units.

When a unit is placed with custom data, ChessmanData.overwrite merges in the custom fields. A supplied power then reads as a change from the stored piece's originalPower, not as the piece's own value. If custom.originalPower is unset (below zero) and custom.power is set (zero or above), I copy power into originalPower. An explicit originalPower still wins. A test should pin down that a piece given only a power shows it as unmodified.